When an upload replaces an existing library item, the new file should keep the original name. Today a replacement made through the stream-based upload in the same session can still come out with a numbered suffix, so documents seem to be renamed for no reason and links by name break.

The upload path fills `items` from `library.GetItems()` once, only when it is null, and then uses that list for the duplicate-name loop that builds names like "report (1)". When replace is in effect, the existing content is removed with `base.DeleteContent`, but the cached list still holds the deleted item. So the loop sees "report" as taken and adds a counter. The cache is also not tied to a library, so an upload into a second library would check names against the first library's items. I'll clear `items` right after the delete, and refetch whenever the library ID differs from the one the cache was built for. Refetching on every upload would also work but costs a full item query each time. Pruning the deleted entry by hand would depend on how that untyped list compares its items.

In the existing test, after the three "report" documents already exist, I'll upload by stream under "report". The test should check that `first` is gone, that the new item is named exactly "report", and that the sorted names are still report, report (1), report (2). The stream overload probably ends up in the same buffer logic, but that still needs a look.